The shop screen is out of step with the purchase and balance services. Purchase outcomes are reported under one shared set of status names, and every module that reacts to a purchase result should use them. The shop still checks old per-module names for success, cancel, error and "service unavailable". It also still asks for a balance reload in an outdated way. The shop should build against the current contract and keep working exactly as before.

Today the shop handles a purchase result by switching on PurchaseStatus.OnSuccess, OnCancel and OnError. It closes the store when the StoreAccess flag is present and false, or when _purchaseService.Status is Unavailable. The other purchase handlers each used their own spelling for the same outcomes: Success/UserCancelled/Fail, DEFERRED/COMPLETE/CANCELED/ERROR, and End. Those are being brought onto Completed, Cancelled, Error and Pending, and the service status becomes NotAvailable. The shop has to follow so it still compiles and maps each outcome to the same branch. I am only renaming the case labels and the status check, not restructuring anything. The spinner hiding, the thank-you, cancelled and error popups, and the close-on-error/stay-open-on-cancel behaviour all stay as they are. The flag rule is unchanged: a missing flag still defers to the service status.

The thank-you popup callback currently calls _balanceService.LoadBalanceAsync(null). Elsewhere the balance service is called with a balance id, optionally with success and failure callbacks. A bare null argument is probably ambiguous or no longer matches, so I switch to the parameterless call. I still need to confirm that this reloads the same balance the null version did. A test should pin down the mapping: Completed shows thank-you and fires the success signal, Cancelled shows the cancelled popup without closing, and Error shows the error popup and closes. It should also check that NotAvailable shows the shop-not-available screen.